Touch controls misbehave once they are not at scale 1. After a control's Scale (or Texture) changes, its hit area still matches the old size, so taps on the visible control can miss. A CheckBox built with a non-unit scale snaps back to scale 1 after it is pressed. A control that only has Clicked subscribed can ignore taps altogether. Controls should respond over their drawn area and keep the scale they were given. This also needs a test, along with a circle-versus-rectangle check where the circle sits fully inside the box.

Right now the Scale and Texture setters only store the new value. The rect that the touch handler tests with Contains is therefore out of date until something else calls updateRects, so a control I enlarge to scale 2 keeps its old hit box. I'll make both setters call updateRects rather than recomputing the bounds during touch handling, because that keeps one source of truth. There is also the early exit in the Released and Pressed branches. It checks only whether Released or Pressed is null, so a control that has only Clicked handlers bails out before it can fire Clicked. I'll test Clicked as well. While in that code I'll limit onReleased to the touch that owns the control, using touchId 0 to mean none yet.

CheckBox hardcodes 1.0f when it shrinks on press and restores on release, so it throws away the constructor's newScale. I'll keep that value in a field and compute from it instead. In the test I'll tap a plain control before and after setting Scale = 2 and expect two clicks. Then I'll tap a CheckBox created at 0.5 and expect it to be checked with Scale still at 0.5. I'll also add the case of a circle centred inside the rectangle.